The guild client's get-guild callback still expects the old message base type and reads master data from a field the get-guild response no longer provides, so it is out of step with the reworked network message API that other callers now use. It should follow that API and refresh master data from the returned version list. The guild achievement and notice fetches should also be callable with only the arguments a caller cares about.

The network layer is moving from Network.MessageBase to Network.Message, and the get-guild response now exposes its master information as mVersionsList. The UnionCup get-guild callback and the Arena version check already read mVersionsList, though the Arena code gets it from Network.MessageGetVersions. Here, callbackGetGuild still takes MessageBase and checks m.masterDBData. I will change the parameter to Network.Message. I will also switch the null check and the GameTotalDataManager.mInstance.SetupAll call to mVersionsList, keeping the second argument true. The mMasterDownload flag stays as it is, and MasterDownload still shows the dialog later. I am not changing the rest of the callback's body, but it probably reads other members on the message, so I need to check that those still exist on Network.Message. UnionCup, for example, now reads the command from message.id rather than mCommand. I also need to check that SetupAll has an overload that takes a version list together with a bool.

For GetGuildAchievements, guild_id gets a default of null. For GetGuildNotices, limit and offset get defaults of null, and guild_id stays required. Existing calls that pass every argument keep working, and new callers can leave those arguments out. A test should check two things. When mVersionsList is present, master setup runs and mMasterDownload gets set. When mVersionsList is null, master setup is skipped.